Every menu screen loads its highlight, select and exit sounds into its own content manager when it opens, and nothing ever releases them. Opening and closing menus during play keeps accumulating content. Closing a menu should free what it loaded.

Right now MenuScreen.LoadContent creates a ContentManager in a local variable, loads the three menu sounds through it and drops the reference. Nothing can unload it later, so every time a menu screen is created and removed, another manager and its sounds stay behind. Other screens, such as the objective and controls screens and the game start screen, follow the same local-manager pattern and need the same treatment. Subclasses like ObjectiveMenuScreen will call base.UnloadContent, so the base class has to handle its own manager.

I keep the manager in a field and override UnloadContent to call Unload on it. That is simpler than moving everything onto the game's shared manager, which other screens probably still depend on. There is one edge case. A subclass that overrides LoadContent without calling base, as the summary screen probably does, never creates the field, so I guard with a null check. A test should open and close a menu screen repeatedly, and also unload a screen that skipped the base LoadContent, without it throwing.